The clan page's confirm-dismiss callback is named with a misspelling ("dismis"), like several other misspelled identifiers across the client, such as "Remid", "jugde" and "Equiped". Clean up these typos so the code reads correctly and stays searchable. Gameplay behaviour must not change.

In myClanpage, when the player confirms dismissing the clan, ShowDialogTip receives the private callback _dismisClan. That callback just calls GameDataManager.clanData.dismis_clan(). The only problem is the spelling. It makes the method hard to find by search, and it doesn't match the naming in the rest of the codebase. I'm renaming it to _dismissClan and updating the one reference passed to ShowDialogTip. The method is private and passed by name, so those two spots should be all that changes in this class.

I'm leaving clanData's dismis_clan alone. It lives in another class, may be tied to protocol or other callers, and renaming it needs its own look. The same pass also fixes typos in BagPacks, such as use_item_judge and IsNotCollectItem. Those are public, so every caller has to be updated or the build breaks. The check is that the project compiles and that the dismiss dialog still triggers the dismiss call.